The main menu form has four handlers that open something outside the app: the donate page, the input file from the status label, the bug-report mail link, and the bundled HTML help. Each one repeats the same Process.Start expression, which checks for Windows and otherwise runs xdg-open with a quoted argument. The copies could easily drift apart, and any fix to how non-Windows systems open links would have to be made four times. I want one place that decides how a URL, mail link, file or folder gets opened. The behaviour of each menu item should stay exactly as it is now.

Right now tsDonate_Click, tsLabelInputFile_Click, tsReportBug_Click and tsShowHelp_Click each build their own ProcessStartInfo. On Win32NT they pass the target straight in and rely on shell execution. Everywhere else they start "xdg-open" with the target wrapped in double quotes, because shell-execute under Mono throws. The only thing that changes between the four copies is the string: a literal URL, a mailto literal, the label's Tag.ToString(), and a path built with Path.Combine from Application.StartupPath. The platform check and the quoting are duplicated word for word, and that duplication is the real issue. Nothing is broken today, but the platform logic is spread across four handlers.

I'll pull the expression out into a private static helper that takes the target string and calls Process.Start with the same ternary, then have each handler call it. I considered branching on platform once per handler, or caching a delegate, but that adds nothing over one small method. The helper doesn't need instance state, so static fits. A doc comment on it will explain why xdg-open is used, since that reasoning currently isn't written anywhere. I'm deliberately not changing how quoting works. A target that contains a double quote would still break the argument string, just as it does now. Tightening that belongs in a separate change, not a refactor.

The null check on tsLabelInputFile.Tag stays in the handler, so the helper never sees a null Tag. The mailto subject contains a space and a colon, and it goes through the same quoting it had before. A test should cover the argument-building step: on Windows the FileName is the target itself with no arguments, and elsewhere the FileName is "xdg-open" with the quoted target as Arguments. That probably means separating ProcessStartInfo construction from Process.Start so it can be tested without launching anything.